The test project builds a PlayerPrefs file for a returning user in several places, and it resets in-process engine state in several places. These copies have begun to drift. Some tests clear pools and others do not, and the Doodle tour spawns its own process without its own prefs file. I want each of these jobs done once, in a shared way, so that tests start from the same clean state and stay consistent.

Today PlayTests.Prefs takes "Name=value" pairs and guesses the type: "i" if the value parses as an int, otherwise "s". It then builds one string with a trailing newline per entry, writes it with File.WriteAllText into a fresh Play.NewPrefs() path, and returns that path. ScreenTests has its own Prefs that takes ready-made tab-separated lines and uses File.WriteAllLines. The two writers overlap.

I am moving the line-based writer into Play as Play.Prefs(lines), so ScreenTests and the rest can share it. PlayTests keeps its friendlier pair syntax and the int/string guess. It now only formats each pair into an "i/s<TAB>PlayerPrefs_Name<TAB>value" line, without the newline, and passes the array to Play.Prefs. WriteAllLines supplies the line endings, so the file content should match, apart from perhaps the platform newline. The PlayerPrefs reader probably copes with that, but it still needs a look.

The same pass folds the copies of PartsTests.Reset and ScreenTests' inline reset into Play.Reset, so PoolManager.Pools is cleared everywhere. It also adds Play.Program, so the Doodle tour runs through the same stdin and prefs-file path. Tests here should still see the values they set, such as CurrLevel.